The guest template picker shows and enforces "four templates at most" by typing the number 4 in several separate places. These include the full-check, the disabled-card tooltip and the "ready n/4" button label in the template selector, plus the capture page's counter, its add tile and the logic that builds the guest's choices. If the limit ever changes, some screens would disagree with the rule. The maximum should come from one shared definition that every screen and the rule read.

In the template selector, PintarLasDelInvitado decides the selection is full when _guestMarked.Count >= 4. It passes 4 into the "Cap_InvitadoPlantillas_Maximo" text that explains why an unmarked card is off. It also passes 4 as the denominator of "Pla_Listo" on the use button. The capture page and ExperienceTemplates carry the same literal for the counter, the add tile's enabled state and the loop cutoff. Nothing ties these together, so any change to the limit means hunting down every 4. I'll put the value on GuestTemplatePick as Max, next to the pick type it limits, and read it everywhere. I won't add a local constant in each control, because that just moves the duplication around.

The comparisons keep their exact form: >= in the selector, < for canAdd, and == for the loop break. Only the number's source changes, so behaviour at the boundary stays the same. I'm doing the same kind of cleanup for the other scattered limits at the same time: event name and description lengths, caricature text and theme lengths, and AI name and prompt lengths. I still need to check that no other screen or resource string hard-codes 4. A test should pin GuestChoices returning at most GuestTemplatePick.Max items when given more ids than that, with the guest's own template first.